ShowImage wraps its drawing in a save/restore pair (q … Q) and closes the graphics state right after the image is drawn. Callers cannot add more drawing under the same transformation, such as a border, clip or overlay, before the state is restored. ShowImage should leave the saved state open so the caller decides when to restore it.

Right now PageImages.ShowImage emits a complete, self-contained block: it saves the graphics state with q, concatenates a matrix scaling to width by height and translating to x, y, paints the named XObject with Do, and immediately restores with Q. That isolation is exactly what prevents a caller from layering further operators inside the same transformed state. I could add a flag or a second method, but dropping the trailing Q and documenting that the caller restores keeps one simple API. The cost is that every existing caller of ShowImage must now append a Q itself.

The main risk is unbalanced q/Q operators in the content stream. A forgotten restore would leave the image matrix applied to everything drawn afterwards. So I still need to find and update all call sites. A test should assert the exact string ShowImage returns: it begins with q, contains the cm line and /name Do, and contains no Q.